Asking for help on a compound word like "help configuratiescherm" currently shows the help for the Scherm group, because "scherm" appears inside the longer word. The help should pick the group the user actually means, so the answer fits the question.

The help handler picks a group by walking GroepWoorden in order. It stops at the first index where v.T contains the Dutch group word, or, when v.Engels is non-empty, where v.Engels contains the matching EngelseGroepWoorden entry. Matching is plain substring containment, so a short word like "scherm" also hits inside "configuratiescherm". Whichever of the two comes first in the array wins. The order of the array decides the result, not how well the word fits. I could reorder the array or move to whole-word matching. Reordering is fragile. Whole-word matching would break Dutch compounds that users rely on, and probably the English side too.

I'd rather keep scanning every group and keep the match whose Dutch group word is longest. A longer containing word is the more specific meaning. Ties keep the earlier index because the comparison is strict. An English-only match is still ranked by the length of its Dutch word, which is a slight mismatch I accept. When nothing matches, groep stays -1 and the general overview path is unchanged. Tests should check that "help configuratiescherm" picks the configuration-like group rather than Scherm, that "help scherm" still gives Scherm, and that unrelated text still falls through to the overview.